Some comments in the PDF answer-sheet parsing code start with "UPDATED:" and similar change-log prefixes. These markers describe when a comment was edited instead of what the code does, and they fill the source with noise. The markers should be removed so each comment reads as a plain explanation of current behavior. Behavior must not change.

This file has three Korean comments that begin with "UPDATED:". One sits on the step that rebuilds a single answer-sheet line from parts whose X is left of rightBoundary. Another sits on the candidate-row filter that checks the Q context on both sides. The third sits on the hardSplit check, which breaks a line where the gap exceeds Math.Max(42, th * 4.5). The comment text after the prefix is accurate and useful, but the prefix itself only records that someone once edited the line. I plan to strip just the prefix and keep the wording, because rewriting the explanations risks losing detail about why the hardSplit threshold exists and why parts are filtered against rightBoundary.

Related cleanup elsewhere in the bridge code removes version tags such as "v10.0 가드:" and "v8.99:" from comments, and renames placeholder locals such as line0, m0, cur0 and hit2 to descriptive names. I keep this file's part to comments only, so no code path, threshold or condition changes. Nothing needs a new test. The existing parsing tests, if there are any, should pass as they do now, and a clean build is the main check. I still need to search for other "UPDATED:" markers in the project so the cleanup is consistent.